The geometry wrappers such as CosineSpiral can only be obtained by spawning a new entity through the factory. There is no way to wrap an IfcCosineSpiral that already exists in an IFC4x3 database, for example one read from a file. Callers should be able to build a CosineSpiral from such an existing entity. At the same time, this class should refer to the IfcVersion members by the same names the other geometry classes use (Ifc2x3Tc1, Ifc4Add2Tc1, Ifc4x3Add2), so that all of them build against one consistent enum.

Today CosineSpiral has only a private constructor that takes a version, an id, a position and the two optional terms. The only route to an instance is the static factory. It switches on db.Version, throws for the 2x3 and IFC4 cases because the entity does not exist there, and for IFC4x3 spawns the record and wraps it. Those case labels use IFC2x3, IFC4 and IFC4x3. The sibling classes use other spellings again, such as Ifc2X3TC1 or IFC4_3_ADD2. The version names are probably being unified to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so this file has to follow. I will keep the exception texts as they are, since they already use the new spelling.

For wrapping existing data I will add a public constructor that takes an Ifc4x3Add2.IfcCosineSpiral and chains to the private one. It is tagged Ifc4x3Add2, because only that schema has the entity, and it takes IfcId from the item. Clothoid and SecondOrderPolynomialSpiral each get a matching typed constructor, and RectangleProfileDef gets one for each of its three schemas, so the pattern stays uniform. I prefer this to a version-switching reader like the factory: the argument's type already fixes the schema, so no switch or throw path is needed.

The edge cases are the optional attributes. An absent Position maps to IfcId.Null. Absent CosineTerm or ConstantTerm stay null rather than becoming 0, which matches how the factory leaves constantTerm null. A test should build a wrapper from an entity with every attribute set and check that id, position, terms and version carry over. A second entity with Position and both terms missing should yield IfcId.Null and nulls. The factory should still throw for the two older versions and return an Ifc4x3Add2-tagged wrapper for IFC4x3.